The template-loading and template-registration paths in this form no longer build. The project's AddTemplet and GetAppTemplet calls now expect the project work-state type, but the form still passes its own g_MouldType field straight through. That worked only while the two types were interchangeable, and the related gProgramState checks in other files are being moved to the same work-state type. I want this form to compile again, with templates still registered and looked up under the same type as before, so that reading and saving print templates keeps working.

In this form, every place that registers a template with the project passes g_MouldType as the type argument. That covers the row-by-row registration loop, the two places that remove an entry from gTabTemplets and then re-add it, and the lookup in the print-template load path. The lookup calls GetAppTemplet, calls ReadPrintTemplet if it finds nothing, and then looks again. The project's AddTemplet and GetAppTemplet now take seldaNiaClassAlly.EngineWorkState, and g_MouldType is probably still the older type, so these call sites no longer match the signature. The same move to EngineWorkState is happening around gProgramState in other files, which is why this came up.

I could retype g_MouldType itself, but that field is probably set and compared elsewhere in the form, and changing it would spread the change further. The smaller fix is an explicit cast to seldaNiaClassAlly.EngineWorkState at each of the five call sites. That keeps the field's type and its existing values, and it only changes how the value is handed to the project. The cast is only correct if the numeric values of the old type line up with EngineWorkState. I still need to check that alignment, because a mismatch would file templates under the wrong state without any error. I also need to keep the Remove-then-Add order and the re-lookup after ReadPrintTemplet as they are.

A test should register a template through one path and then fetch it with GetAppTemplet using the same g_MouldType. It should also check that a template missing from memory is found after ReadPrintTemplet loads it from the database.